The scan-file handling in the My Docs gallery picks up files whose names only contain the scan pattern somewhere inside them, not just files that start with it. When no scan file names are collected, the routine carries on anyway. It should match only genuine scan files and report failure when there are none.

Today the file listing builds a Regex of scn followed by four digits, a dot and a letter, and tests each FileInfo name against it. The pattern has no anchor, so any name that merely contains that sequence in its middle also counts as a scan file. For example, a user document with a prefix before the scn part would be swept in. Anchoring the pattern at the start with ^ fixes this without changing the digit count or the extension check. I am leaving the end unanchored as it is now, so scn1234.jpg and longer extensions still match.

Separately, after the loop that fills FileNamesFromScanFile, the code goes straight into iterating the list. When the list is empty it falls through to whatever follows. I probably need to look at what that path returns. An explicit early return false makes the empty case a clear failure. Tests should cover an embedded-prefix name being rejected, a proper scnNNNN name being accepted, and the empty-list case returning false.